The player and hamster ball entities expose their current animation frame through an accessor whose name is misspelled as "Anitmation". Every call site in the screen drawing code, and a doc comment describing the hamster ball frame slots, repeats the typo. The misspelling makes the API hard to discover and easy to mistype, and it clutters reviews and searches. The accessor should be spelled correctly on both entities. All callers should use the corrected name, and drawing behaviour must stay exactly the same.

Today the player and hamster ball classes each define a public method called GetAnitmationFrame that simply returns m_iFrame. The screen's draw code uses that value as an index into m_recAvatarSource and m_recHamsterBallSource. For the avatar it picks the source rectangle for the current frame and derives m_vecOrigin from its width and height, which centres the origin horizontally two pixels above the frame's bottom. For Up and Down it adds 4 to land on the climbing frames. The hamster ball path does the same with an origin 11 pixels above the bottom.

Nothing here is functionally broken. The only problem is the name. Anyone searching for "Animation" misses these accessors, and new code has to repeat the typo or it will not compile. The doc comment on the hamster ball slot enumeration also quotes CHamsterBall.GetAnitmationFrame(), so the mistake has spread into documentation.

I'll rename the method to GetAnimationFrame on both entity classes and update every caller in this screen file, covering both branches of the avatar drawing switch and the hamster ball origin and Draw calls. I'll also correct the enumeration comment. I considered keeping the old name as an [Obsolete] forwarding wrapper. These entities are internal to the game, though, and all callers can be updated at once, so a shim would only keep the misspelling alive. An outright rename is cleaner. The compiler will flag any caller I miss, because the old symbol will no longer exist. After the rename I'll still search the whole project for "Anitmation" to catch it in comments, strings or reflection-based lookups, which the compiler would not report.

The rename changes no logic. The index arithmetic stays identical, including the +4 offset for climbing frames, the -2 and -11 origin offsets, SpriteEffects.FlipHorizontally for left-facing and TransitionAlpha on the tint. The mounted-sheep branches keep their current conditions. I need to be careful to change only the identifier in each expression and not accidentally touch the offsets. The lines are long and repetitive, which makes that kind of slip easy.

One edge case to consider is that both entity classes must be renamed together. If only one were renamed, the screen would fail to build on the other's calls. The enumeration comment documents that frames run 1 to 4 and that the same array is indexed by the hamster ball accessor. That relationship still holds after the rename, so only the quoted name in the comment changes.

For testing, a rename like this is mostly covered by the build succeeding. If there are entity tests, a small one could assert that GetAnimationFrame returns the current frame value for both the player and the hamster ball. A quick manual check that the avatar and hamster ball still animate and are positioned at the feet in all four directions would confirm nothing shifted.